Several identifiers in the Collage code are misspelled. Examples are the fit and hyperlinking menu handlers (PrimaryHorizontlyMenuItem_Click, PrimaryVerticallytlyMenuItem_Click, HypherLinkerMenuItem_Click and their secondary twins), the dimming check box (DimmmingCheckBox) and the selector's threeshold field. The typos make the code harder to search and read, and they invite new typos in callers. The names should be spelled correctly everywhere they are declared and used. Every context menu item and the dimming behaviour must keep working exactly as they do now.

The main window class exposes four public click handlers that forward to the primary or secondary PageViewer's ZoomController. They call FitHorizontalButton_Click or FitVerticalButton_Click. Their names carry typos: "Horizontly", and a doubled "tly" in "Verticallytly". Two private handlers set ModeSelector.CurrentMode to CanvasInteractionMode.Hyperlinking and are named with "HypherLinker". The handler bodies are fine. Only the names are wrong, so this is a pure rename with no change in behaviour.

A compiler-checked rename of each symbol is the right tool. The public handlers are wired in code by the class that builds the PageViewer context menus through MainWindow.Current, so those subscriptions must switch to PrimaryHorizontallyMenuItem_Click, SecondaryHorizontallyMenuItem_Click, PrimaryVerticallyMenuItem_Click and SecondaryVerticallyMenuItem_Click. While I'm there I'll rename the local MenuItem variables to match. The private HyperlinkerMenuItem_Click and SecHyperlinkerMenuItem_Click have no C# callers I know of. They are probably hooked up from markup, which still needs a look, because a stale handler name there would only fail at markup compile or load time.

The same cleanup covers RectangleSelector. There, threeshold becomes threshold, and DimmmingCheckBox becomes DimmingCheckBox. The check box name is probably declared in markup, so its x:Name has to change along with every access in the interaction-mode and mouse-handling code. Any remaining reference to threeshold elsewhere also needs checking. As a test, the project should build cleanly, and a manual or UI check should confirm that each fit and hyperlink menu item still triggers its action. It should also confirm that the dimming check box still shows, hides and dims as before.